When dragging a ship out of the climbing ship slots, the removal guard checks the list size, not the number of ships actually assigned. Emptied slots still count, so a player can clear every slot and leave no climbing ship. At least one real ship should always remain.

In both drag-drop paths, the one moving a ship from the climbing list to outside it and the one dropping a climbing ship elsewhere, the code guards removal with climbingShipList.Count > 1. It then sets the entry at orgItem.GetIndex() to null instead of removing it. Because vacated slots stay in the list as nulls, Count never drops. After one removal the list can hold a single real ship plus nulls, the guard still passes, and that last ship can be nulled too.

The fix is to count only the non-null entries, using FindAll(s => s != null).Count > 1, at both sites. Slots should stay nulled, not be removed, because indexing by GetIndex() probably depends on fixed positions. A test should fill two slots, drag one out and confirm it clears, then drag the last one out and confirm it is kept. The path that also calls ApplySaveSelfClimbingShips should not save an empty configuration.